Amount setters in XMLSprFinSk (kwotaA, kwotaB, kwotaB1) parse text using the machine's current culture. On a machine with a comma decimal separator, such as a Polish locale, amounts written with a period are misread. Parsing should behave the same on every machine.

Each string setter calls decimal.TryParse(value, out p). That overload uses the current thread culture and the default number styles. The XML amounts use a period as the decimal separator. Under a culture whose decimal separator is a comma, a value like "123.45" can be misread. The group separator may be treated as something else, so the stored amount comes out wrong, or the parse fails and the old value silently stays. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly. Switching to XmlConvert would throw on bad input, and the existing comments rely on the opposite: a failed parse, null included, leaves the field unchanged.

The same pattern repeats across many classes. All three setters in each one need the identical call, including the variant that uses dek and KwotaAField. The remaining ones still need a look so none keep the culture-dependent overload. A test should set the current culture to pl-PL, assign "1234.56", and check the stored decimal. It should also confirm that null and non-numeric text leave the prior value unchanged.